Three AI behaviours are wrong today. When an interceptor is shot and turns to flank the shooter, it drops out of Flank almost at once instead of heading for the flank point. A gunship's flank point does not sit 50 units off the shooter as intended, and its Flank does not last until it reaches that point. A launch bay that has been moved offstage still launches waves whenever the player comes close. Flanking should actually carry ships to their flank point, and offstage bays should stay quiet until they are onstage again. The AI tests should check all three.

Both pilots switch actions through a helper that records m_ChosenVector as the direction from the ship to whatever m_TacticalPoint holds at that moment. Later plane tests measure progress against that fixed direction. Flank is different: it picks its point on its own first pass, after the switch. So m_ChosenVector still points at the old point, probably the target's or the previous goal. The progress check can then decide the ship has already passed its goal and end Flank early. In PilotGunship the point is built from j, the cross product of leadDirection with k. j is not a unit vector, so "j * 50" lands at some distance scaled by those vectors' lengths, not 50 units.

I fix this where Flank chooses its point. In both pilots I set m_ChosenVector to the direction to the new point right after m_TacticalPoint is set, and in the gunship I normalize j before scaling by 50. I could change NewAction to defer the direction until the first pass. But every other action except the gunship's Launching relies on keeping the old-point direction, so I keep NewAction as it is and only reword its comments to name Flank (and Launching, for the gunship) as the exceptions.

For the launch bay, the LaunchController coroutine loops on WaitForSeconds(m_ThoughtDelay) and launches when ships remain, at most one is in action, and the player is within 300 units. Going offstage disables the component, but the coroutine probably keeps running, so a bay near the player still launches. Adding `enabled` to that condition is the smallest fix. Stopping and restarting the coroutine on stage changes would touch more and risk losing the launch timing.

Tests need to pin down each behaviour. For the interceptor, after being shot it should still be in Flank half a second later. For the gunship, in open space at (6000,0,0) with identity rotation and a far target, I make a hit from a shooter near (6050,0,20). The ship should be in Flank a second later, return to Advance within 10 seconds, and end within 4 units of (6000,0,18). For the bay, I send OnMoveOffstage, destroy the launched ships, and place the bay 250 units ahead of the player. After m_ThoughtDelay plus two launch delays, m_ShipsRemaining must stay at 4. After OnMoveOnstage and the same wait it must drop to 2.